The results screen animations break when the game is paused or time is scaled down. The screen's bounce-in, the success screen's scale-in, and the fade and drop-in of each result item stall or never finish when Time.timeScale is zero. These animations should play at normal speed no matter the time scale, so the results screen is always fully visible and usable.

The results screen builds its tweens with iTween. The per-item scale tween already sets "ignoretimescale" to true, so the item scale animates while the game is paused. The two bounce hashes, the one used when the screen is first shown and the one for the success screen's ScaleFrom, do not set it. Each item's fade and move also go through the short overloads FadeFrom(item, 0f, 0.15f) and MoveFrom(item, position, 0.15f), which take no options. All of these follow Time.timeScale, so with time stopped they freeze partway, likely leaving items invisible or off position while their scale finishes.

The fix is to add "ignoretimescale" to both bounce hashes. The fade and move calls switch to the Hash overloads, with the same alpha, start position and 0.15-second time plus the flag, since the short overloads cannot take it. Other tweens or coroutines on this screen that still depend on scaled time probably need a look. A test should open the results screen with Time.timeScale at 0 and check that every element reaches its final scale, alpha and position.